In the GoldenAxe class, the field that records whether the axe has already been picked up is called mflag. The name says nothing about its purpose. It should read as "the axe has been taken", so the one-pickup rule is obvious to anyone reading the collision handling. Behaviour must not change.

GoldenAxe keeps a private bool, mflag, that starts false. The hit handler first ignores anything that isn't Mario. It then returns false if mflag is already set. Otherwise it resets animateCounter, sets animateFlag, stores xm, sets mflag to true and calls SetMaster. The comment there already explains that the flag stays set even after the animation restarts. The name mflag still forces a reader to work out that it means "already picked up". I am renaming it to taken and updating the comment to match, since that is the meaning the code relies on.

This is a pure rename, so the initial value, the early return and the point where it is set all stay as they are. Because the field is private, any other uses are probably limited to this class, but I still need to search the file for remaining mflag references so nothing is left stale. There is no new behaviour to test. The existing expectation stands: a second hit after the first pickup returns false even once the animation has restarted.